The position report does not respect the sub-branch restriction consistently. Only the opening-balance part of the query is narrowed by the sub-branch filter. The detailed, closing and other holding sections still return rows for every sub-broker. When a user is tied to a single branch code, the list that is produced is not even a valid condition, and the generated SQL can fail. I want every section of the combined report limited to the user's permitted sub-branches, so the totals match and no other branch's positions appear.

The statement is one long string with four parts joined by UNION ALL: the holding rows ahead of 'DETAILED', the 'DETAILED' block, the 'CLOSING' block, and the 'OPENING' block drawn from client balances. Only the last part appends anything branch-related, and that is just lcSubbranchfilter. lcSubbranches is built earlier in two ways. One is a loop that assembles a list from the allowed sub-branches. The other is the single-branch else path, which sets it to a bare " ('code') ". That bare list has no column and no IN, so it cannot be appended to a WHERE clause as it stands. As far as I can tell, the current query never uses lcSubbranches.

I will make lcSubbranches a complete predicate in both paths. In the single-branch path it becomes " and nvl(clb_sub_broker,'000000000') in ('code') ". In the loop path the closing parenthesis does not seem to be added reliably. So after the loop, inside the same branch that builds the list, I append ")" when the string does not already end with one. I chose an EndsWith check over fixing the loop because the loop has several nested exits, and the check leaves a string that is already closed untouched. I still need to confirm that the loop-built string opens with the same "and nvl(clb_sub_broker,...) in (" prefix. If it does not, the guard only balances the parenthesis and the predicate is still malformed.

With a valid predicate, I append lcSubbranches followed by lcSubbranchfilter at the end of each of the four parts, right before each UNION ALL and at the same point in the opening part, where only the filter was used before. The three holding parts refer to clb_sub_broker. That works only if those selects join the client balance table, which I believe they probably do, but I need to check their FROM clauses. If lcSubbranches is ever empty when the code reaches the loop path's guard, the guard would add a lone ")". I have to make sure that cannot happen.

Tests should cover three cases: a user with several sub-branches, a user with exactly one branch code, and an unrestricted user. Each should produce SQL that parses and returns the same branch set in all four position_view groups.